The utility helpers are stubs. GetDataPram always returns the default value, even when the dictionary holds the key. PlaySFX never plays anything, and an id added to its "recently played" cache stays there for good. Callers should get stored values back, and sounds should play, with repeats suppressed only for the given delay.

Today GetDataPram ignores its arguments and returns default(T), so every lookup through it silently fails. I'll do a null-safe TryGetValue and cast a non-null hit to T. Otherwise I fall back to default, and I log the miss via EditorLog only when logNull is set, so callers that expect absent keys stay quiet. A test can pin this with a dictionary holding an int 7 under "n".

In PlaySFX, the dedup block adds the id to sfxName and returns early when the id is already there. Nothing ever removes it, and nothing plays a sound. Inside the block I'll start RemoveSfxIdRoutine(id, delay) to clear the id after the delay. That routine probably already exists, but it still needs a look. BMUtils is static and can't run coroutines, so I'll host the coroutine on the BMSoundFX singleton. That means widening BMSoundFX._api from private to internal. After the block I'll call BMSoundFX.Play(id, Vector3.zero), so the sound plays whether or not dedup is on, while an early return still blocks duplicates. A test should check that a second call inside the window creates no second AudioSource, and that the sound plays again once the window has passed.